Several sprite and camera behaviours break in edge cases. Padded sprites drawn by a low-res player with downscaling turned on come out at the wrong offset and size. A number display whose digit sprite is missing must leave an empty slot instead of failing. A bitmap font with a character code far above ASCII, such as the euro sign, must still lay out ordinary letters. A camera that updates every frame on a high-resolution screen must keep anchors at the screen corners. Scaling a texture by a factor very close to 1 must keep its size and its edge pixels. Each case needs regression tests.

The one fix I can point to in code is in SpriteCamera.Update. When updateEachFrame is set, it passes the raw Screen.width and Screen.height to UpdateProjection. The initial setup presumably works in virtual coordinates, so on a 2048x1536 screen the per-frame path builds a projection in physical pixels. Anchored children then drift away from the corners after the first frame. The remedy is to run the dimensions through PlayerInfo.screenToVirtual before projecting, so both paths share one coordinate space. My test resets the host, sets the screen to 2048x1536 and builds the anchored camera again with updateEachFrame on. After one frame it checks that the top-right anchor's world position maps back to screen point (2048, 1536, 10) through the camera. That compares against real screen pixels, which is what a user sees, and not against an internal virtual size.

The low-res case covers SpriteImage and SpriteStaticImage. I build a sprite set with lowResPlayers set to 1 and pad "button" (64x32) by (8, 4). I create each image while the player type is iPhone and with downScaleLowRes on. The expected quad runs from (4, 2) to (36, 18), which means the padding and the size are both halved. I think the padding probably isn't being scaled together with the rect today, but that still needs a look in the image classes. I switch the player type back to iPhoneRetina before reading the mesh, so no later test inherits the low-res state. SpriteStaticImage needs the manual path: set spriteCount, call SetSprite and then Apply. That path builds its geometry separately from SpriteImage, so it needs its own assertions.

For SpriteNumber I point digit 7 at "menu.none" and display 17. The second digit's quad should collapse to zero vertices. Failing, or keeping stale geometry from the previous number, would both be wrong. Checking vertices[2] against Vector3.zero pins that down without depending on how the first digit is placed.

For the text case I make a font with a character of id 8364 next to 'A'. I suspect the glyph lookup is sized or indexed in a way that a high code point disrupts. That is a guess until I read BitmapFont.BuildCharacters. Both glyphs have xadvance 5, so rendering "AA" should put the second glyph's first vertex at x = 5. That is a direct check that 'A' was found and advanced correctly even with the wide id in the table.

For TextureUtils.CreateScaledCopy, scaling 1000 pixels by 0.9995 gives 999.5. The output should be 1000 wide, not 999, so the size is probably truncated now when it should be rounded. I also make the top-right pixel blue and require it to survive, so the sampling doesn't drop or misplace the last column when the scale is nearly 1. The existing two-pixel clamp test stays as it is, which guards the interpolation for real upscaling.

Other edge cases I want to keep in mind: the camera change must not disturb non-retina players, where screenToVirtual should presumably leave the values alone. The existing anchored-camera assertions earlier in that test still have to pass, so the Host.Reset and new screen size go after them. The number and text cases reuse the earlier fixtures, such as digits and text, on purpose, so each new check changes only the digit sprite, or the font and string, against a state already shown to work.